Tick and time messages from the server are not parsed properly by the ASF reader. They should be framed correctly and delivered to the handler as ASF_TICK and ASF_TIME. Otherwise the stream can fall out of step and the session's timing information is lost.

In ProcessAsfOpcode, two branches decide how to frame a message after its opcode. One keeps the opcode as the first byte of a size-prefixed buffer. The other reads exactly one further byte. These are keyed on ASFMSG_SYSTEM_CONTROL and ASFMSG_KEYSTATE. Tick and time, which the handler interface expects through OnAsfTick and OnAsfTime, therefore probably fall through to whatever the remaining branches do. The cure is to key these branches on the right opcodes. ASFMSG_TIME gets the size-prefixed path with the opcode kept at index 0. ASFMSG_TICK gets the one-byte path. Each branch's framing logic stays as it is. I still need to check that system control and keystate are handled somewhere else in the chain, so they don't lose their path.

I also need to confirm that the dispatch after NeedAsfMessageBytes hands the finished buffers to OnAsfTime and OnAsfTick. The writer side must produce the same framing. A round-trip test should pin this down. It writes a tick and a time message, then some data. It checks that the recording handler receives ASF_TICK and ASF_TIME in order, and that the data after them arrives intact with no byte drift.